The transaction form still refers to the old names for the user-access right, the bank-debit transaction type, and the input-validation helpers. Other windows, such as the settings window, now use the shared access-right names and call the validation helpers through their common module. As a result this form no longer builds against the rest of the project. It needs to compile against the current names and behave exactly as it does today. That covers the view-only mode for users without transaction rights, the automatic-payment tabs, and the amount checks and formatting.

The form makes three kinds of outdated reference. It gates editing on `UserAccess(Databases.UserAccessTypes.Transactions)` in three places. The first hides Save, Cancel and the close separator for users without the right. The second shows `RemoveButton` on automatic payments only for users who have it. The third adds the NEW tab only for those users, and only while `.Count < cMaximumAutomaticPayments`. When it loads a stored transaction it maps `TransTypes.AutomaticDebit` onto the AD radio button. It also calls a bare `IsNumber` for the total and the four fund amounts, both in the save path and in each `Validating` handler.

The settings window has already moved from `DatabaseAccessLevels.ADMINISTRATION` and `SEND_EMAIL` to `UserAccessTypes.ADMIN` and `UserAccessTypes.SEND_EMAIL`. It also now calls `ValidateInput.IsNumber`, `ValidateInput.IsEmailAddress` and `ValidateInput.IsNotBlank`. The `TransTypes` enum file now declares `ValueModes` with `Zero_Allowed` and `Zero_Not_Allowed`, and it refers to a `Debit` member. This form therefore has to follow the same naming: `UserAccessTypes.EDIT_TRANSACTIONS` for the transaction right, `TransTypes.Debit` for the bank-debit case, and `ValidateInput.IsNumber` wherever it checks an amount. The `ValueModes` arguments keep the same member names, so each call keeps its meaning. The total on save still rejects zero, and the fund amounts and the total's own `Validating` still allow it.

The finance window suggests another route, because it passes a raw number, `UserAccess(6)`. I prefer the named member. It says what the check is for, and it matches the settings window. I have not confirmed that `EDIT_TRANSACTIONS` is the same right as 6 there. That mapping still needs a look, because a mismatch would quietly change who can edit. I also qualify `IsNumber` with its module rather than relying on an import. That matches the settings window and keeps it distinct from VB's `IsNumeric`, which this form also uses.

Some calls stay as they are. `IsNotBlank(TotalAmt.Text)`, `IsBlank(FundAmt_1.Text)`, `ToDecimal` and `IsNumeric` take strings, not controls. Probably they come from a general helper rather than from the control-based validators the settings window now qualifies. I still need to check that these unqualified names resolve. If `IsNotBlank` now exists only as a control overload in the validation module, the string calls will fail to build. The `Format` pattern "#,##0.00;-#,##0.00" stays as it is, and so do the rule that an unsplit total fills the first fund row and the `GoTo SaveCleanup` flow.

The `Debit` case needs care. The enum now aliases `DONATION = Debit` for reports. That alias does not matter in this `Select Case`, since stored types are compared by value. I should still make sure no other stored type shares the debit value, or the AD button could be selected for the wrong transaction. After this form I should search the rest of the project for any remaining `Databases.UserAccessTypes`, `DatabaseAccessLevels`, `AutomaticDebit` and unqualified validator calls.

A test should open the form as a user without the transaction right and confirm several things. Save and Cancel should be hidden. Remove should not show on automatic payments. No NEW tab should appear, even with fewer stored payments than the maximum. A user with the right should get the NEW tab only while the count is below `cMaximumAutomaticPayments`. Loading a bank-debit transaction should check AD. Saving with a total of zero should stop at cleanup, while a zero fund amount should pass. Valid amounts should be reformatted with two decimals on leaving the field.